The probe freshness constant in SimConnectService has the window length "30Seconds" baked into its name, beside a value in milliseconds. If the window is ever retuned, the name will lie or have to be renamed everywhere. The name should describe its purpose, not its current value.

Right now the constant ProbeFresh30SecondsMilliseconds holds 30000. In the loop over Probes, it marks where a probe reading goes stale. A probe is skipped if it isn't registered, if it has never been seen (_probeSeenAt[i] == 0), or if now minus its last-seen time is greater than this constant. The trouble is that "30Seconds" repeats the value inside the name. The comment above the constant already says readings are kept for 30 s, so the duration shows up twice in words and once in the number. Tuning it means touching all three or leaving them out of step.

I'll rename it to ProbeFreshMilliseconds. That keeps the unit suffix, which readers need because the comparison is against millisecond timestamps, and drops the value. I'm leaving the value, the strict greater-than comparison and the skip conditions as they are, so behaviour doesn't change. The only other use I know of is that freshness check, but I'll search the project for any other references to the old name before building. No new test is needed. An existing test of stale-probe filtering, if there is one, should pass unchanged.